When an OPC XML-DA server answers without an error list, the wrapper fails on `opcError.Length` and the call fails instead of returning the server's reply. A missing error list should be treated the same as an empty one, so calls succeed when the server reports no errors.

In this file, two reply-handling paths convert the reply's RcvTime and ReplyTime and then check `opcError.Length != 0` before building the `OPCXML_OPCError` array. When the server leaves the error list out of the reply, `opcError` is probably null rather than an empty array. That check then throws a NullReferenceException, so a reply that is otherwise valid turns into a failure. The smallest fix is to guard each check with `opcError != null` and keep the existing length test. That leaves `opcErrors` null when there are no errors, which is the same result callers already get for an empty list. I could normalise `opcError` to an empty array up front, but that would touch more code for no gain.

The same unguarded pattern appears elsewhere in the wrapper, including in the `invalidSubHandle` check and in the async write completion, which reads `Errors`. Those places need the same guard. In the async case, `Errors` should not be read at all when the call itself failed. A test should pin down two things. First, a reply with no error list still succeeds and leaves errors null. Second, a failed async write still raises its event, carries the failure message, and has no errors.